Building the Revit wrapper object fails when Revit has no active document, for example when a command runs from the start screen. The constructor already records that there is no UI document, but it then reads the document, its path and its owner family anyway and throws. Construction should succeed with no document, leaving the document-related state empty, so callers can check the flag and react.

Both constructors take the active UI document from the UIApplication. When it is null they set `_nouidoc`, but a few lines later they read `_uidoc.Document`, then `_doc.PathName`, then `_doc.OwnerFamily`. That means a null active document throws a NullReferenceException before the flag can be used anywhere. The comment on the null check even says so. The application, version name, screen bounds and `_uiControlledApplication` do not depend on the document, so they can be filled in regardless.

The smallest fix is null-conditional access on the three document reads in both constructors. With no document, `_doc` and `_pathname` stay null and the owner-family branch is skipped, so the family category name keeps its empty default. Inside that branch `_doc` is known to be non-null, so it needs no further guarding. I could return early after setting the flag instead, but then the application and version fields would go unset, and callers that only need the app would break. I will also rewrite the comment so it states the new behaviour. A test should build the object from a UIApplication whose ActiveUIDocument is null and check three things: no exception, the no-document flag is true, and the document and path are null. It should also confirm that a normal family document still fills in the category. Other code that reads the document through this object probably still assumes it is non-null and needs a look.